When a shot is still in the air as the game clock hits zero, a ball that lands afterward (a bank that drops in, or a miss into the kill zone) drags the game out of the finished state back toward another shot. The round should stay over once the end has begun.

Today, when a ball resolves, the controller goes through beginNextShot or resetShot. Both call setState(State.PreShot) and game.resetMultiplier() with no check on whether the game has already started ending. So if the clock runs out while a ball is still live, the late landing moves the state back to PreShot after the end sequence has begun, and PostGame is lost. The clean fix is to return early from both methods when gameEndStarted is set. A landing then leaves the end flow alone. It is better than trying to cancel or ignore the ball's scoring, because the scoring path may still need to count a basket that drops in.

The test should cover both routes. One is a bank that goes in just as time expires. The other is a miss that reaches the kill zone after expiry. After the ball settles, the state must be PostGame and game.stage must be 2. The wait values need to sit right around the clock's end so each case lands after gameEndStarted is set.